On Mono, the enum columns in the data grid do not work properly. A cell shows the raw enum value rather than its friendly display name. When a user picks an entry from the drop-down, the grid tries to parse the chosen display name as the enum, which fails. Editing an enum field therefore errors out instead of saving. Enum columns should show display names and store the matching enum value when one is picked, the same way they behave on .NET.

DataGridViewEnumComboBoxColumn builds a data source of Helpers.ValueDisplayData items and sets ValueMember to "Value" and DisplayMember to "Display". It relies on the stock DataGridViewComboBoxCell to map between the two. Mono's combo box cell probably does not do that mapping in either direction. Formatting then shows the raw value, and parsing hands the chosen display string straight to the enum type, where it fails. The column itself already does its job, so the fix belongs in the cell. I will make a cell subclass and set it as the column's CellTemplate in the constructor. It overrides GetFormattedValue to look the value up by Value and return its Display. It also overrides ParseFormattedValue to look the display string up by Display and return the Value. When nothing matches, both fall back to the base implementation, so null or unexpected values behave as before. Doing the lookup in the cell, rather than reflecting over member names, keeps it simple, because the data source is always a ValueDisplayData array built by this column.

Two related problems need fixing alongside this. The translator read-only check compares col.ValueType, which may not reflect the property's type here. It should compare prop_info.PropertyType for TextValue and TextState instead. Separately, the text-value cell's InitializeEditingControl should set the grid's existing editing control directly rather than calling base. Mono's base would replace that control. A test should pin down both directions of the mapping: a value displays its name, and a picked name parses back to its enum value.